The HTTP reader keeps the addresses it still has to read in a collection whose elements are untyped, so each access has to cast back to the read-record type. A wrong element type would only show up as a runtime failure. The collection should be typed so the compiler checks what goes in and reads need no cast.

Right now every access to m_HttpAddressToBeRead[m_CurrentHttpAddressNr] is cast to HttpAddressReadRecord before its Properties are used. That happens once to pick the first device property, whose URL serves the whole record, and again in the foreach over all properties. The casts are needed because the field is probably declared as a non-generic collection. I plan to change that declaration to a generic list of HttpAddressReadRecord, which makes both casts unnecessary, so I drop them. Wrapping the casts in a helper would only hide the weak typing. Changing the field's type fixes the cause.

The reading logic stays as it is. Properties[0] is still converted with "as IDeviceProperty", and a record with no properties would still fail on the index. This is not a behaviour change, so I leave those alone. Every place that creates, fills or clears m_HttpAddressToBeRead still needs a look, so it adds HttpAddressReadRecord instances and compiles against the new type. A test should show that a record with several properties is still read with one request, using the first property's URL, and that every property gets its value.